The gameplay test classes each keep their own copies of the same helpers: starting a run, tapping a collider at its screen point, walking through a door, listing the floor's rooms, the popup buttons path, and the player lookup. The copies have already started to differ. One tap helper goes through Camera.main, and the "No" button tap in the return-to-ship test works out its screen point inline. I want these helpers to live in one place that every test class shares. Then a fix to how a tap lands, or to how a run starts, reaches every test at once.

Right now GameplayTests has a private StartRun that calls NewSession, starts "GameplayScene" with a seed and runs one second. It also has its own AllRooms, its own WalkThrough that taps the door collider and waits three seconds, and a Buttons constant. PickupsTests and BossTests each hold a slightly different StartRun: one takes a player health and a plugin, the other takes a loadout and sets the popup flags. PickupsTests also has its own Tap, which uses Camera.main and not Dump.CameraFor, and its own ScreenOf and Player. The declining-the-return-popup test in GameplayTests computes the screen point of the "No" button by hand, with the camera for that object, and then calls runner.Tap.

I am folding all of this into GameTest. StartRun there takes optional loadout, playerHealth and plugin arguments, and the Pickups and Boss call sites move to named arguments. AllRooms, WalkThrough, Buttons, Player and ScreenOf become protected members there too. Tap resolves its point through ScreenOf, which by default uses the camera that draws the object's layer. That matters for HUD buttons like "No", so the inline computation can become a plain Tap on the button's collider. The boss-specific setup (popup flags, invincibility, one enemy kind) probably belongs in a subclass, not in the general StartRun, so it does not leak into other tests. I also need to check that the shared StartRun leaves the old default loadout of a blaster and a slasher unchanged.

In GameplayTests the private copies go away and their callers fall through to the base members. I still have to look over the other test files for more duplicates. No behaviour is meant to change, so the existing tests are the check. The floor labels, door walking, doodads and the return-to-ship accept and decline paths should all still pass, and the "No" tap should still close the popup.